The drawing presentation models (icon, image, line, double-precision line and others) can only register their event callbacks by calling into the native DALNEBEX library. That means the view model layer fails or cannot wire up its constructed, destructing and property-changed notifications unless that native library is present and loadable. The counterpart models in galnenia.view_model now live on the managed side, so the callbacks should be handed to them directly within the process. Callers that install callbacks should keep working unchanged, and every notification should still reach the registered handler.

Right now each install method for IconDrawPresentationModel (constructed, destructing, imageDataChanged, dstRect_gunitChanged, alphaChanged, zIndexChanged) is a P/Invoke extern into "DALNEBEX" with Cdecl calling convention, taking a void* that is probably a function pointer taken from one of the delegates held in the static fields described in the nearby comment. Every registration therefore forces the native library to load, and the pointer ends up stored somewhere on the native side. If the receiving model is the managed galnenia.view_model.IconDrawPresentationModel, that round trip is the only remaining reason to need the DLL.

I'll keep each method's name and its void* signature, so the call sites that install callbacks don't change. Each body just casts A_0 to IntPtr and writes it into the matching static field on the galnenia.view_model class: constructedCallback_, destructingCallback_, imageDataChangedCallback_, dstRect_gunitChangedCallback_, alphaChangedCallback_ and zIndexChangedCallback_. I could rewrite the callers to assign the fields themselves, or store delegate objects instead of raw pointers. But keeping the existing entry points limits the change to these bodies, and storing the pointer matches what the native side received before. Whoever raises the events will call through the pointer, and those invoke sites still need a look.

Lifetime is the main edge case. The stored IntPtr is only valid while the delegate behind it stays alive. The comment says the static delegate fields here are the only references keeping each callback alive. If one of those is cleared, the galnenia.view_model field would hold a dangling pointer, so it should be reset at the same time. Installing a zero pointer just stores IntPtr.Zero, so the invoking code should probably check for that before calling. The writes are plain static assignments with no synchronization, which is fine if installation happens once at startup.

The same conversion applies to ImageDrawPresentationModel, LineDrawPresentationModel, LineDrawDoublePresentationModel and the other presentation models. The galnenia.view_model classes must expose these fields with enough visibility to be assigned from here. A test should install each callback and check that the matching field equals the passed pointer. It should then raise the event through the managed model and confirm the handler runs, all without DALNEBEX being present.